Each error log written to the error folder carries everything logged since the program started. Every earlier error is repeated, along with the whole operation log. A second error's file should hold only what came after the first log was saved, so that each file reads on its own.

Today ライトライン and ログ記録 both append to the single StringBuilder ログ. ライトライン保存 writes 動作ログ文字列() into a new timestamped file under 宣言.パス_フォルダ_マイドキュ内エラー() and never clears anything. So each error file is a growing copy of the whole session: every earlier error plus every operation line. I want the operation log kept in its own builder, 動作ログ, so that 動作ログ文字列 still returns the full history for whoever reads it. The error lines stay in ログ. Saving writes ログ and then clears it inside the same SyncLock, so no line appended between the write and the Clear is lost. The save path must keep swallowing exceptions, because it runs inside the error handlers.

The test should drive Program.ShowErrorMessage twice, answering DialogResult.No each time, and take the newest file in the folder after each call. The last file should contain the second message and not the first. Picking the newest file by name works because the names carry the timestamp. Two saves within the same second could probably collide on one name; that still needs a look.